The player flute builder script no longer compiles alongside the rest of the project. It imports a namespace it does not need, and it passes fractional number literals as layer ids to the animation handler and atlas manager factories. The script should build cleanly with the same layer values, so the flute scene can load again.

The builder creates an animation handler with a layer of 12f, parents it under its own SeldevexSprite, and creates an atlas manager on its game object with 15f. It then registers for the atlas-loaded event on the shared manager and loads, so BuildCharacter runs only after loading. Other builders and screens pass whole numbers here: LS180Vista passes 180, and SleepingFosfosBuilder passes layerId. That suggests these factories now take an integer layer id. C# has no implicit conversion from float to int, so 12f and 15f probably fail to compile. The fix is to pass 12 and 15. The values stay the same, and an explicit cast would only be noise. The using for RaltaVan.Data is either unused or points at a namespace that other scripts are also dropping, so I am removing it. I still need to check that nothing in the file relies on it.

There is no change in behaviour to guard. The layers stay 12 and 15, and the listener is still attached before LoadAtlas. The check is that the project compiles, and that the flute character still builds once the atlas has loaded.